The rack equipment container drawing code places its frames and items using coordinates written as `rackLeft - rackLeft` (sometimes with `+ 3`). Those expressions always evaluate to zero or three. They make a reader think the frames and items depend on the rack's left offset when they do not, which makes the layout hard to follow and easy to "fix" wrongly. I'd like these coordinates written plainly so the real anchoring is obvious. Every frame and item must render at exactly the same pixels as it does today.

The frame and item drawing routines in this control build their rectangles with expressions like `rackLeft - rackLeft`. This happens in DrawRackEquipmentContainerFullHeightFrame, DrawRackEquipmentContainerHalfHeightFrame and DrawFullHeightEquipmentContainerItem, and in the half-height first-slot branches for single and double width items. For plain int subtraction, `rackLeft - rackLeft` is always zero whatever value is passed in. The frames therefore already start at the top-left corner (0, 0). The comment in the full-height frame says as much: the frame covers the full control height from the top-left corner. The single-width full-height item uses `rackLeft - rackLeft + 3`, which is simply 3.

The trouble is readability, not behaviour. A maintainer reading the code will reasonably assume the vertical position depends on rackLeft, or worse, that the horizontal origin of the frame does. They might then "repair" it by using rackLeft directly. That would shift the rack and break the layout. The item rectangles take their x from `(item.RackEquipmentContainerItemPosition - 1) * bayWidth`, and that x is also not offset by rackLeft. Everything is drawn relative to the control origin.

I'll replace each of these self-cancelling expressions with its literal value: 0 for the origin coordinates and 3 for the inset top of the single-width full-height item. I considered applying rackLeft for real. That would be a behaviour change with nothing asking for it. It would also make the frames disagree with the item x positions, which ignore rackLeft. Another option is a named constant for the origin, but a zero origin is clearer as a literal, and the single 3 sits next to other bare 3s in the same rectangle. I'm leaving the rackLeft parameter in the method signatures. Removing it would touch the callers, and it may still be used elsewhere in these methods; that needs a look before anyone drops it.

The half-height frame routine builds the same rectangle twice, once for the fill and once again before the border pen is fetched. I'll simplify both in the same way and leave the duplication alone, since it is outside this clean-up. The width and height arguments stay as they are. That includes `Height / 2` and the chains of `BORDER_THICKNESS` subtractions, so sizes stay identical.

For edge cases, integer arithmetic has nothing that could make `rackLeft - rackLeft` differ from zero: no overflow and no negative surprise. Even a negative or very large rackLeft currently produces zero. The rewrite therefore preserves output exactly for every input. The second-slot branches already use their own explicit top (the comment gives slot 2 a top of 30 for Height 60). They don't use the cancelling form, so I'll leave them as they are. I should search the rest of the file for any remaining occurrence of the pattern so the clean-up is consistent.

A test should pin down that the rendered output is unchanged. A good one paints the control into a bitmap for a few configurations and compares against a baseline: full-height and half-height frames, single and double width items, slot 1 and slot 2, with a nonzero rackLeft. Checking that a nonzero rackLeft still draws the frame at the origin matters most. It guards against someone later "fixing" the offset.